The get-on notify script no longer compiles against the link classes: their Run call now seems to expect an argument, probably the walker that triggered the link. Here the links fire from animation and move-finished timing, not from any walker. The script needs to build again, with notify and spawn links firing as before.

In EZAIPoint_GetOnNotify, linkGetOnNotify.Run() and linkSpawnAI.Run() are called with no argument in four places: StartRocketNotify, the method that disables the effect and animator, MoveFinishedSpawnAI and MoveFinishedNotify. The link type's Run probably now takes a parameter, so these calls break. None of these call sites has a walker to hand over, because they fire from the point's own animation and movement callbacks, not from an EZAILerp arriving. So I pass null explicitly.

I could add a parameterless overload to the link class instead. That would hide the question of what a missing walker means, though, and it would touch shared code for one caller. Passing null keeps a single signature. I still need to check that Run tolerates null and does not dereference the walker when it is absent. The flags reachNotify, reachSpawnAI and reachDestroy and the animator handling stay as they are.

A test should confirm that each path still runs its link without an exception and sets the same flags as before.